The upgrade tutorial's item-menu behaviour is tied to the wrong step. Three things in the tutorial items menu only happen during the upgrade-hope step: highlighting the info button when a character item shows, the step setup that runs after each card action, and the scripted path for an affordable character upgrade. They belong to the step where the player is shown an item with its help tooltip. Players in that step miss the highlight and the scripted upgrade, and the step order and the player's actual view no longer match. The menu should react during the item-with-help-tooltip step instead.

Right now TutorialItemsMenuViewController checks `_gameplayTutorial.GetTutorialStep(Tutorials.METAGAME_UPGRADE_TUTORIAL)` against `MetagameUpgradeTutorialSteps.UPGRADE_HOPE` in three places. `SetupTutorialStep` does its info-button work only in that step. The character-item branch sets `_infoButtonShowing` and then calls `HighlightInfoButton` only when the step matches. `AttemptToUpgradeItem` takes the tutorial path when four things are all true: the player can afford the upgrade, the item is a `ItemType.CHARACTER`, the current tutorial is the metagame upgrade tutorial, and the step is UPGRADE_HOPE. In that path it dismisses and destroys the current view controller. All of this is meant for the moment the player sees an item with its help tooltip, which is `ITEM_WITH_HELP_TOOLTIP`, so the comparisons point at the wrong step.

The fix is to compare against `ITEM_WITH_HELP_TOOLTIP` in all three places and leave the rest of each condition as it is. I'm changing only the step constant and not renumbering or reordering the enum. Other code probably relies on those integer values, since `GetTutorialStep` returns an int that gets compared to an enum cast. Whatever advances the tutorial into ITEM_WITH_HELP_TOOLTIP still needs a look, to confirm the menu is actually open and the character card visible when that step becomes current. If it isn't, the highlight would never fire.

There are edge cases. `_infoButtonShowing` still blocks a second highlight once the button is showing, so the step check only decides whether that first display also highlights it. If the step changes while the menu is open, `SetupTutorialStep` is the catch-up path, so it has to match the same step as the other two checks. The comment on `SetupTutorialStep` and the comment in `AttemptToUpgradeItem` name the step, so both should be updated too.

Tests should pin three things down. With the step at ITEM_WITH_HELP_TOOLTIP, showing a character item highlights the info button. An affordable character upgrade in that step takes the tutorial branch. At UPGRADE_HOPE, or in another tutorial, the normal upgrade flow runs and nothing is highlighted. An unaffordable upgrade should also fall through to the normal flow even in the right step.